RankBoard keeps two public fields, isLive and hasOtherBoard, that it only writes on each refresh and never reads. They clutter the class and the inspector and suggest behaviour that doesn't exist. Remove them, leaving board display unchanged.

Today both RefreshBoardWith overloads copy their isLive argument into a public field, and the RankedPlayer overload also stores hasOtherBoard. Nothing in this class branches on either value. Row text comes only from the players, valueKey and the title, so the stored flags are dead state that still shows up as editable fields. The other way out would be to make the flags drive something, such as a live marker. Nothing calls for that, so I'm dropping the fields and the assignments.

I'm keeping the method parameters as they are, so existing callers still compile. Whether those arguments should go too is a separate cleanup. I still need to search the rest of the project for code that reads board.isLive or board.hasOtherBoard, and for scenes or prefabs with serialized values for them. A test should confirm both overloads and Clear produce the same row text as before.